The PostgreSQL and Redshift parser partial-class files carry many using directives that nothing in them uses. Several RedShift and PostgreSQL parser partials also sit in the global namespace or in `Devart.SytaTor.LanguageService.PostgreSql`. Clean this up so the parser sources are consistent and easier to maintain. Every partial of a given parser should end up in one namespace.

This file is part of the partial `PgSqlParser` class deriving from `PgSqlParserBase`. Besides `Antlr.Runtime`, `Devart.Shell` and the `Devart.SytaTor.LanguageService` namespaces, it imports lexer and syntax-service namespaces, `Devart.Data.SQLLexer`, `Devart.SytaTor.Lib` and PostgreSQL resources. It also has a `Constants` alias to `ParserConst`. These look unused here, probably left over from grammar templates or earlier moves. The real problem across the set is wider: some `RedShiftPlParser`, `RedShiftSqlParser` and `PgSqlParser` partials have no namespace, or use `LanguageService.PostgreSql` or plain `LanguageService`. Partials that differ only in namespace are separate classes, so everything has to agree on `Devart.SytaTor.LanguageService.PgSql`.

I'll drop only the imports this file doesn't reference. Before removing the `Constants` alias I still need to confirm nothing in the body uses it. I'm not adding global usings; each file keeps its own explicit imports. Other code that names `PostgreSql.PlPgSqlParser` or `PostgreSql.RedShiftSqlParser`, or refers to the global-namespace RedShift parsers, must be updated too. The check is that the solution builds without missing-symbol errors and the existing parser tests still pass.